The two camera handlers in the video mixer form, one for the track bars and one for the numeric boxes, throw an invalid-cast exception if they are ever called with a sender that is not the exact control type they expect. That could happen if one is wired to another kind of control or called from code with a different sender. A slider or spinner event should never be able to crash the form. For any sender that is not one of the seven known controls, each handler should simply do nothing. Behaviour for the real controls must not change.

Both handlers work out which control raised the event by casting sender and comparing it to each field. The track bar handler casts to TrackBar and checks trackBarH, trackBarV, trackBarZ, trackBarR, trackBarPX, trackBarPY and trackBarPZ in an else-if chain. The numeric handler casts to NumericUpDown and checks numericH through numericPZ in a run of separate if statements. Each matching branch formats the value as "0.00", sends it to m_pMixerObject.SetInternalProps under a key such as "open-gl::camera-angle-horz" or "open-gl::center-z", and copies it into the paired control. The Z and P values are scaled by 10 one way and divided by 10 the other.

The cast is the only part that can fail. A cast to TrackBar or NumericUpDown throws as soon as sender is some other object, before any comparison runs. A null sender passes the cast and matches nothing, so null is not the problem. The cast also does not change how the comparison works. As far as I know, neither TrackBar nor NumericUpDown overloads ==, so the check is reference equality with or without the cast, though that is worth confirming.

I could switch to pattern matching with "is TrackBar" or use "as" and then compare. But the branches never use the typed reference; they read the field directly, like trackBarH.Value. So the simplest fix is to compare sender, as an object, against each field. That gives the same reference check for the real controls and quietly falls through for anything else. I prefer plain == over ReferenceEquals here because it keeps the fourteen conditions short and uniform. I also leave the else-if chain in one handler and the separate ifs in the other as they are, since the two forms give the same result when only one control can match.

On edge cases: an unknown sender now runs no branch at all, which means no engine call and no update to a paired control. That is the outcome I want. A null sender still does nothing, as before. The cross-updates between controls are untouched. Setting numericH.Value from the track bar handler, or trackBarZ.Value from the numeric handler, may still fire the other handler. That path now reaches the engine exactly as it did before. The existing comment about not calling the engine a second time describes that path, and I am not changing it here.

Nothing else in the form needs to change, as far as I can tell. The event wiring in the designer should still point each control at the same handler, and I should check that no other code relies on the cast throwing.

A test should call each handler with each of its own controls and assert the same SetInternalProps key and formatted value as today, including the factor of 10 for Z, PX, PY and PZ. It should also assert that the paired control ends up with the mirrored value. It should then call the track bar handler with a NumericUpDown, and the numeric handler with a TrackBar. Each of those calls should raise no exception, make no engine call and leave every control unchanged. A null sender should behave the same way.